When a manager approves an over-limit general discount by entering a username and password in the override dialog, nothing currently guarantees that this approval ends with that one discount. If a later override dialog is simply closed with the window's close key, the earlier manager's approval must not count again and quietly apply the new discount. Wanted: a regression test proving that each override prompt stands alone. A dialog dismissed without credentials must leave the receipt's discount at zero, even right after a successful override in the same session.

A general discount goes through cReceiptHeader.ApplyGeneralDiscount. It opens the loading screen, then xGeneralDiscount, and for a large percentage it opens xDiscountOverride, where a manager types a username, password and reason and presses mOverrideButton. The risk is that some state left by the approving manager survives after that dialog closes. It could be a remembered override result, a cached manager, or reused fields on the form. Where that state lives in cReceiptHeader or xDiscountOverride still needs a look. Probably it sits on a static or on a reused dialog instance. If it does, a second prompt closed with Close() could still read as approved. Tests in this file already drive dialogs through ModalDriver, so I can reproduce the scenario end to end without changing production code.

I build the scenario in one session. I save a sysadmin Employee "max" with company code 7 and an MD5-hashed password "1234". I create a ReceiptHeader with SubTotal 80 and make a small factory that drives the general-discount form the same way each time: uncheck dollar, check percent, set 50, continue. The override step is passed in as a parameter, so both runs are identical except for how the override dialog is handled. The first run overrides properly, and ReceiptDiscAmt must be 40.00. Then I reset ReceiptDiscAmt to 0 so the second result cannot come from the first. The second run closes the override dialog with Close(), and the amount must stay 0.

Each run also asserts that driver.Unexpected is empty and driver.Pending is 0. That shows every expected modal appeared in order and nothing extra popped up. Without it, a passing zero could just mean the dialogs never ran.